When the reports window is opened as a modal dialog with a report group requested, the window does not open on that group's tab. The tab gets selected only after the user closes the window, which is too late to matter. The modeless path also shows the window before switching tabs. Opening the window should always land on the requested report group. If that tab is disabled or hidden, it should land on the first enabled, visible tab, or on no tab if none qualify. This should hold for both modal and modeless opening.

Right now the method calls ShowDialog or Show first and only then works out which tab to activate. It looks up the requested group in ReportGroupsDictionary and calls SelectionUserControl.ActivateReportGroupTab if that tab is enabled and visible. Otherwise it falls back to the first enabled, visible entry, or to ReportGroups.NoGroup. ShowDialog blocks until the window closes, so in the modal case none of that selection happens while the user can see the window. In the modeless case Show returns at once, so the selection does land, but only after the window is already on screen.

I will move the show call to the end, after the tab has been chosen. The existing early return after activating the requested tab would then skip the show call entirely, so the requested-tab branch and the fallback branch need to become an if/else that both fall through to the show. I prefer this to deferring the selection into a window-loaded handler. The selection logic doesn't depend on the window being visible, and doing it up front keeps both paths identical and free of any visible tab switch. I still need to confirm that ActivateReportGroupTab behaves correctly before the window is shown. In particular, the tabs' IsEnabled and Visibility values must already be set at that point, since both branches read them.

The existing edge cases carry over unchanged. FirstOrDefault on the dictionary yields a pair with a null Key when nothing matches, and the null check still handles that. NoGroup is never recorded in the dictionary, so it still goes through the fallback. A test should open the window modally with an enabled, visible group and check that the group is active when the window appears, not after it closes. Further cases should cover a disabled requested group falling back to the first active one, and the case where no tab qualifies, which should clear the selection.